On this form the quick date-range buttons fill some from/to boxes the wrong way round. For the T_DTE/T_DTE1 pair and the T_DTE7/T_DTE8 pair, the recent-days ranges and 최근3개월 put the end date in the start box. For 지난달 and the current-month range, T_DTE7 gets the last day instead of the first. Searches then run over an empty or one-day window. Each button should put the first day of its range in the start box and the last day in the end box. Separately, one code dropdown lists the wrong N_CODE group. It should list group '010', not '013'.

Each quick-range case in the date switch fills four pairs of boxes from the same two dates. The pairs do not use one numbering rule. T_REGDTE2 and T_DTE5 take the start date, and T_REGDTE1 and T_DTE6 take the end date. The T_DTE/T_DTE1 and T_DTE7/T_DTE8 pairs are where it goes wrong. In the first two cases and in 최근3개월, T_DTE1 and T_DTE8 get the earlier date (sysDateMinus4, sysDateMinus7, rsysDateMinus3MonthMinu1) and T_DTE and T_DTE7 get yesterday. In 지난달 and the current-month case, T_DTE1 gets the first day and T_DTE gets the last. T_DTE7 and T_DTE8 both get the last day, which the comment in 지난달 even states as though it were intended.

As far as I can tell, T_DTE and T_DTE7 are the "from" boxes of their pairs and T_DTE1 and T_DTE8 are the "to" boxes. That is probably clear from the layout and from how the searches read them, but I still want to check each search before relying on it. If that holds, every button currently hands the T_DTE search a reversed range, the other buttons hand the T_DTE7 search one too, and the month buttons hand the T_DTE7 search a single day.

The fix is to assign by meaning, not by number. In every case T_DTE and T_DTE7 get the start date, and T_DTE1 and T_DTE8 get the end date. The month cases get the first day in T_DTE7. The misleading comment about T_DTE7 and T_DTE8 both taking the end day goes, since it only describes the defect. I could instead have the search code take the min and max of the two boxes, or rename the controls to match the values. The first would leave the boxes showing nonsense to the user. The second touches the designer and every reader of these controls just to follow a numbering that the T_REGDTE and T_DTE5/T_DTE6 pairs already contradict. Fixing the assignments keeps the change local.

The date arithmetic itself stays as it is. 지난달 still takes the 1st of sysDateMinus1Month, and the month end is still the 1st plus one month minus one day, so February and 31-day months still come out right. The current-month case still derives from now. The T_REGDTE and T_DTE5/T_DTE6 assignments are already right and stay untouched. ToShortDateString keeps the culture's format as before.

The second fix is in the combined SQL batch near the top. It loads several code lists one after another, and one of them reads N_CODE with f_gb = '013' when the box it feeds needs group '010'. Because the batch's result sets are bound by position, I change only the f_gb value and keep the statement in the same place, so no later result set shifts.

A test should open the form, trigger each quick-range option in turn, and check two things. T_DTE must parse to a date no later than T_DTE1, and T_DTE7 no later than T_DTE8. For the two month options, T_DTE and T_DTE7 must be the first of the month and T_DTE1 and T_DTE8 its last day; a February case is worth including. It should also check that the dropdown filled from that result set holds exactly the N_CODE rows with f_gb '010'.